The power-status handling in the Configurator features code has accumulated noise that makes it harder to read and review. Many logger calls wrap a constant message in string.Format, often around an interpolated string that has nothing to interpolate. Several local variables carry the meaningless name item1 even though they hold a lighting object or a wattage object. One method copies its power-status parameter into a second local for no reason. I want this cleaned up so the code says plainly what it does. Runtime behaviour, log text and the order of calls must stay exactly the same.

The power-status code logs failures through _logger.Error, and almost every call looks like string.Format($"...") or string.Format("..."). None of these messages has a placeholder, and none of the interpolated strings has a hole. Each wrapper therefore turns a literal into the same literal. Interpolation with no holes yields the literal, and string.Format with no format items returns the text unchanged, as long as the text has no braces. I check each message, and none contains a brace. That means passing the literal straight to _logger.Error gives the same log output. The only effect is less clutter and one fewer pointless allocation per log call.

The same pattern appears in the lighting refresh, the null-resolver checks, the two performance-mode paths, the duplicate "PowerStatusUpdateEvent: Ignore power event" message, the adapter-power branch, the LED power settings, and the two _sfPowerResolver setters. I want them all simplified together so the file stays consistent. If I leave a few behind, someone will copy the old form again.

Some locals are named item1. In the low-battery lighting refresh, item1 is a SystemLighting that gets filled by _systemLightingFeature.Get and then written back through Set. In the two Custom-mode branches, item1 is a Wattage that goes to _wattageFeature.Get and then DeviceSetMw. The name item1 appears to be there to avoid clashing with an outer item, the performance-mode record whose PluggedInPerformanceMode is read. I rename the locals to lighting and wattage. Before I do, I check that neither name already exists in an enclosing scope inside those methods, because C# rejects a local that shadows another local. A lowercase wattage next to the type Wattage is fine. Each rename has to cover the declaration, the ref argument and the later call, or the build breaks.

In the firmware-report method, the pwstatus parameter is copied into a local powerStatus. That local is used twice: once to set _powerLineStatus and once in the Offline comparison inside the device loop. pwstatus is never reassigned, so both uses can read pwstatus directly. The comment explaining that firmware reports are not deduplicated stays in front of the assignment. I also keep the rule that anything other than Offline, including Unknown, maps to ONLINE.

Some things look odd, but I leave them alone on purpose. The duplicate-event message is still logged at Error level. Both "Failed to set active wattage." branches keep that text even though one of them is really a Get failure. The dedup branch still reassigns _powerLineStatus to the value it already has. Changing log levels or message text would alter what operators see and what log filters match, and that goes beyond a tidy-up.

No dedicated test covers this. The important check is that the project compiles and that existing behaviour holds. Any test that inspects logger output should still see identical strings. A test that feeds a firmware power status of Offline, and then Unknown, should still produce OFFLINE and ONLINE respectively. It should also leave _powerLineStatus set to the status passed in, so that a later system event with the same value is still ignored.